In the FTP settings form, each input check that shows a warning also stores the MessageBox result in an unused local `num` through an `(int)` cast. These dead assignments clutter the code and trigger compiler or analyzer warnings about unused variables. Clean them up so the messages and focus behaviour stay exactly as they are now.

The validation code in the namespace BELRITEC.CR checks `tb_FTPAddress`, `tb_UserID` and `tb_Pass`, and in a later branch `cbo_Protocol`. When one of them is empty or missing, it moves focus to that control and shows a Korean prompt telling the user what to enter. Each of these calls assigns the DialogResult to a fresh `int num` through a cast. Nothing reads `num`, because it is declared separately inside each block, so the assignment does nothing except raise unused-variable warnings. The simplest fix is to call `MessageBox.Show` as a plain statement and drop the result. I won't keep the result in a discard or a shared variable, because no code uses it.

The behaviour has to stay identical. The focus calls stay in place, the message strings stay unchanged, and the order of the checks stays the same. Since the return value was never used, dropping it changes nothing at runtime. Other `(int)MessageBox.Show` assignments like this may still exist in this file and need a look. A test should confirm that each empty field still gets focus and shows its same prompt.